From the dev console there is no way to have this process's player take a remote player's invite. A test of that flow has to raise the Steam overlay's join-request callback itself, and so does anyone checking it by hand, building the connect string from the remote's team id. I want a single console command, `accept Name`, that does what a player's overlay accept does. Tests should use the same path.

The remote players helper can already sign a player in, call its Commands, move it to a match and disconnect it. Accepting its invite is missing. Right now a test does this itself: it reads Eve's LobbyPlayer TeamId and then calls SteamStandIn.Raise with a GameRichPresenceJoinRequested_t whose m_rgchConnect is "-invite:" plus that team. So the connect string format lives in the test, and the console cannot do this at all.

I'll add an Accept(name) method next to Join, As, Play and Leave. It looks up the client, reads the team id from its player's LobbyPlayer, and raises the join request. Afterwards it waits one Engine.FrameTime, as Play does, so the callback is handled before the next command runs. The console gets an "accept" case, the class summary gets a line for it, and the test calls Remotes.Accept("Eve"). That test's WaitFor on the local player's TeamId then shows the invite was taken. An unknown name throws from the dictionary lookup, the same as the other commands.